The code that builds the auto-renewal notification keeps the text shown to the user in a local variable named `express`. The name says nothing about what the variable holds, which makes the block harder to read and maintain. Please give it a name that reflects its role as the message text. The box's content, formatting and behaviour should stay exactly the same.

When renewals are present, this block starts a string with `Strings.AutoRenewNotificationPrompt` and a newline. For each renewal it appends an indented line with `renewal[1]`, a tab, and `renewal[0]`. When `renewalCount` equals `maxActivationAcknowledged`, it instead appends the formatted `AutoRenewNotificationMoreRenewals` text with the count of the remaining renewals. The string is then passed to `MessageBox.Show`, and the acknowledgements run only after the box closes. The variable that accumulates all of this is called `express`. That name is unclear and hides the variable's only purpose, so I am renaming it to `message`.

This is a pure rename of a method-local variable. I need to update its declaration, the two append sites, and the `MessageBox.Show` call. Nothing outside the method can refer to it. I will check that no other local or field named `message` is already in scope there, because that would cause a compile error or shadowing. The strings, the loop, the threshold comparison and the ordering of acknowledgement and deletion all stay as they are. No new test is needed, since behaviour does not change; building the project and confirming the notification text is identical is enough.